Several test classes in the data-layer test project repeat the same Northwind setup code nearly word for word. Each one builds a SQLite file from the nwind.sql script, registers a custom Sqlite connection on a schema, maps database tables into DbTable objects from "Name Type" strings, and mirrors every table into a TableView. When one of these needs to change, such as the script path, the provider details or how keys are marked, every copy has to be edited, and the copies already differ slightly. Each test should build on one shared setup so that Northwind fixtures look and behave the same everywhere.

Today the EditingTests constructor does everything itself. It resolves nwind.sql by going five directories up from the base directory into "data", opens a SqliteConnection to the target file, and executes the whole script. It then builds a Connection named "Northwind" of type Custom, with the Sqlite assembly and type names. A private AddTable makes a DbTable whose fields come from "Name Type" pairs and marks the first field as primary key. A loop creates a TableView per table with one TableViewField per table field. The other test classes carry near-identical copies. The DataSetFillTests copy takes a connection string rather than a database path. The CompositeTests copy appends an extra Orders insert to the script text. The instance versus static AddTable variants differ in whether they take the schema as a parameter and whether they return the table.

I want one static helper class that all of them call. It needs database creation, with optional extra SQL for the CompositeTests case. It also needs connection registration from a file path, plus AddTable, AddRelation and AddView. AddTable takes the schema explicitly and returns the DbTable, so the caller can keep it or ignore it. AddView takes an already constructed TableView, fills in its name and fields, and returns it. That keeps the TableView constructor at the call site, which matches how DataSetFillTests uses the result to set FillSort and relation endpoints. Passing the database path rather than a connection string keeps the "Data Source=" prefix in one place.

In this file the work is mostly deletion. The constructor calls the helper, the private AddTable goes away, the loop body becomes a single AddView call, and the Mono.Data.Sqlite import is no longer needed. The StockValue computed field and the rest of the setup stay as they are. Dispose still deletes the database file. I need to keep the primary-key rule exactly as it was, so that Products is still keyed on ProductID and Orders on OrderID. The "Order Details" composite key in other tests still relies on explicitly setting ProductID as a key after AddTable. The script path depth has to stay the same, since the helper lives in the same test project.

No new test is needed. The existing EditingTests, the resource-based tests, DataSetFillTests and CompositeTests passing unchanged pins down that the shared setup reproduces the old fixtures, including the extra NULL-customer order row that CompositeTests depends on.